When the Bluetooth device disconnects, the receive loop keeps running. End-of-stream is written into the buffer as a 0xFF byte, and read exceptions only log a message and retry. The reader should stop cleanly once the connection is closed or a read fails, rather than spinning or collecting junk.

The loop reads one byte at a time with inputStream.ReadByte() and casts the result straight to a byte. ReadByte returns -1 at end of stream, so after the device hangs up, every call stores 0xFF into buffer and the loop goes on. The newline check never matches, so byteCount keeps growing and Array.Resize keeps doubling the buffer. The catch block prints e.Message, flushes, and resets buffer to 2048 bytes, but it leaves running untouched. A broken socket therefore retries forever.

I want to check for -1 before the cast and break out of the read loop there, since a closed stream will never deliver more data. In the catch block I'll set running to false, treating a failed read on a socket as a closed connection instead of something to retry. I still need to look at whether running is declared where the catch can set it, and whether callers close the stream or report the disconnect once the loop ends. A test should feed a stream that ends without a trailing newline and confirm the loop exits without adding 0xFF bytes. A second test should use a stream that throws and confirm the loop stops after one failure.